When Sigma data is written back into Revit, type parameters such as Cost and Description are never updated. The element itself does not carry them, so the value is silently dropped. Type-level values should be written too, so that edits made in Sigma reach the model.

SetParameterValue currently looks the parameter up only on the instance through GetParameterByName. Parameters that belong to the element's type, such as Cost and Description, resolve to null. The method then returns false, and nothing is written. The same file already has a lookup for the object type or family symbol, GetParameterFromObjectTypeOrFamilySymbol, so I fall back to it only when the instance has no parameter of that name. Because the instance is checked first, a parameter that exists on both the instance and the type still lands on the instance.

Writing to the type changes every instance of that type. I accept that, because that is what a type parameter means. The read-only and null-value checks stay in place, and they now also apply to the type parameter.

A test should pin down two things. First, an instance parameter is still preferred. Second, a type-only parameter gets written, and the method returns true only when the value actually changes.